Setting private serialised fields only works when the field is declared on the object's own class, not on a base class. The menu builder, the dream trace and the dream tests each keep their own reflection helpers to work around this. We want one shared way to set and read fields, public or private, wherever in the hierarchy they are declared.

Right now Content.SetPrivate calls target.GetType().GetField with NonPublic | Instance and then SetValue. GetField does not return private fields declared by a base class, so a field like m_Text on UISelectorString, which lives in a base class, comes back null and the call throws. Because of that, the menu code has its own SetBase that walks BaseType with DeclaredOnly. The trace code has a Get<T> that chooses between Public and NonPublic with a flag. The tests have a Field helper. I'll fold all of this into one lookup that walks the type chain with Public | NonPublic | Instance | DeclaredOnly. SetPrivate will use it, and so will a new GetPrivate for reading values.

The loop has no null check. A misspelled field therefore ends with a NullReferenceException once BaseType runs out, not with a silent no-op the way SetBase behaved. That is acceptable, since a wrong name ought to fail loudly. Next, every caller of SetBase, Get<T> and Field moves to the Content methods, and the unused System.Reflection usings come out. The "stolen" field on a copy is public, and with both binding flags it still resolves. A test should show that base-declared fields such as m_Text get set, and that the dream traces and tests read the same values as before.